Reading a channel's range or alarm line and writing it back does not always reproduce the original text. Scaled values with decimal places come back off by one in the last digit: with two decimals, 29 can return as 28 and 57 as 56. Manual DO channels lose their configured lower and upper values and return the fixed 0/1 state range instead. Every channel's range and alarm line should round-trip exactly, including decimals, values and the quoted unit.

For a DO channel, SetRange keeps the lower and upper values from the line only in origMin and origMax and as the display min and max, and forces rangeMin to 0 and rangeMax to 1. GetRange then casts rangeMin and rangeMax to int, so a manual line such as "SRangeDO,203,Manual,36000,0,'',Energize" comes back with the fixed state range in place of 36000 and 0. I could stop forcing the 0..1 range, but the comment says the output state range is always 0 to 1, and other code probably depends on that. So GetRange should write origMin and origMax, and the comment should say that GetRange writes them back. The scaled channels (AI current, DI, Comm) have a different fault. A value like 29 with 2 decimals is stored as 0.29. Multiplied by 100 it lands just below 29, and the int cast truncates it to 28. The places that turn scaled values back into integers probably need to round to the nearest integer, and I need to check each channel type's GetRange and GetAlarmInfo for this.

The test should use values that are inexact in binary, such as 0.29 and 0.57, or it would pass by chance. It should also cover a negative lower value (-29 on the comm channel), since truncation and rounding differ there. For the comm alarm, I compare only the text up to the first ';' because the rest of that string is out of scope. The test should also check the empty and non-empty quoted units and the DO Energize field, and pin down the full range string for each channel type.